The class that handles UDP, TCP and serial communication with Omron- and Mitsubishi-style PLCs uses field and method names that don't say what they are. _PLC and _PLC2 tell you nothing about which maker's protocol each handles. tMain is only the UDP receive thread. GetMessageCheck checks nothing: it turns control characters into readable tags for display and logging. These names slow down anyone reading or changing the protocol code. Give them names that describe their purpose, with no change in behaviour anywhere.

The class keeps two protocol helper fields. One is _PLC, a clsPLCCommand.clsOmron, and the other is _PLC2, a clsPLCCommand.clsMitsubishi. It also has a Thread field called tMain that is created and started only to run _udp_DataReceived. When the connection is closed, that same thread is aborted before the UdpClient is disposed. Then there is GetMessageCheck. It walks the string one character at a time and replaces STX, ETX, ACK, NAK, CL, ENQ, CR and LF with tags like "<STX>". It returns "" for empty input, and its callers then keep the original text. So it is a display formatter, not a validator, and the name makes readers expect a boolean or an error check.

The trouble is that the names describe neither ownership nor purpose. Inside the Omron FCS validation, a line such as _PLC.GetFCSCheck(sRCode) reads as if it could apply to either maker. "_PLC2" forces you to jump to the declaration to learn it is Mitsubishi. "tMain" suggests a main worker loop, yet it is the UDP receive thread, and there is a separate listener for TCP. I want each name to carry that information where it is used.

I'll rename the fields after the maker they serve: _PLCOmron and _PLCMitsubishi. The thread becomes tUdpReceive, and the formatter becomes GetMessageDisplayText. The code does hint at a bigger route, such as putting both protocol helpers behind a common interface or splitting the UDP handling into its own class. That would change structure and risk behaviour in code that talks to real equipment. A pure rename keeps every call, argument and return value the same, and it can be reviewed line by line.

Several places have to change. The field declarations live in one part of the partial class. The UDP open and close paths use the thread. SetRecvMessage, a second receive path and the list-log writer all call GetMessageDisplayText. Every Omron MakeSendCmd call in the command-parsing routines has to follow, including the empty-command, bad-header, bad-delimiter, abort ("A5") and FCS-mismatch ("13") responses, along with the GetFCSCheck call. On the Mitsubishi side, the ExistSumCheck assignments, GetSumCheck and every MakeSendCmd call with RES_NAK, RES_DAT or RES_ACK need the same treatment. Since these are private members of a partial class, the compiler will catch any reference I miss. I still need to search the rest of the project for reflection or string-based lookups of the old names, though that seems unlikely.

Edge cases worth keeping are really just the invariants. The receive thread must still be aborted before _UDP is closed. GetMessageDisplayText must still return "" for empty input, so callers fall back to the raw message. The log path assigns the result directly to sMsg, so that path must behave exactly as before. The comment above the method already explains the display purpose, which fits the new name better than the old one.

For testing, I want the display formatter pinned down. A string with STX, a payload character and ETX should become "<STX>A<ETX>", each listed control character should map to its tag, and empty input should give "". For the protocols, responses from MakeSendCmd for a known bad FCS on the Omron side should stay byte-identical, and likewise for a bad sum check on the Mitsubishi side. Finally, opening and closing UDP should start and stop the receive thread cleanly.